The SimpleDatabase search start page stops compiling against the current MAINInterface library. Its shared helpers (the math and web utilities, the message-receiving override) are now expected to come from MAINInterface rather than from the plugin's own TB namespace. Several names the page used to pick up without qualification (the language item, the selected search frequencies, the analyze flag, and the SimpleDatabase name in language keys) no longer resolve cleanly. The page should build again and behave exactly as before: same tile titles and descriptions, same language keys, same frequency search text and same analyze navigation.

Right now PageSearchStart reaches several things by bare name. In the constructor and on Loaded it reads LanguageItem. When it builds the search text it walks SearchFrequencyItemsPublic. CheckStartAnalyze tests _AnalyzeNow. It formats frequencies through INPUT___SimpleDatabase.TB.Math.modMath.HzToKhzMhz, and it navigates through INPUT___SimpleDatabase.TB.Web.WPF.modWeb.GetNavigationUri. RefreshLanguage builds every tile key from a chain of NameOf calls that starts with NameOf(SimpleDatabase). All of this depended on the plugin's own TB namespace and on those shared members resolving without a qualifier. Once the helpers are taken from MAINInterface, those lookups no longer hold.

The shared state lives on clsSimpleDatabase, which already touches LanguageItem in PageSearchByText as clsSimpleDatabase.LanguageItem. So I'll qualify LanguageItem, SearchFrequencyItemsPublic and _AnalyzeNow with clsSimpleDatabase. I could instead import the class so its shared members resolve unqualified, but that keeps the same kind of implicit lookup that just broke. The explicit prefix also makes it obvious that these are process-wide shared values and not page fields. The two module calls move to MAINInterface.TB.Math.modMath and MAINInterface.TB.Web.WPF.modWeb. I'll keep these fully qualified, matching how FrequencyToStringConverter and ucEditor will call them, rather than leaning on an Imports that might make TB ambiguous.

For the language keys, NameOf(SimpleDatabase) is the fragile part, because it depends on a SimpleDatabase symbol resolving. The rest of each chain only ever yields fixed text: the page name, the tile name, then "Title" or "Description". I'll write each key as a literal such as "SimpleDatabase.PageSearchStart.TileKeyword.Title". PageSearchByText reuses the keyword tile keys, so it gets the same literals to stay in sync. Literals do lose the compile-time rename safety that NameOf gave. However, the keys are persisted translation identifiers, so they must not change when a control is renamed anyway. Freezing them as strings is arguably more correct.

The edge case I care most about is an exact key match. RefreshLanguage passes AutoGenerateIfNotAvailable, so a typo or a case difference would not fail. It would quietly create a new entry, and the tile would show the default text instead of the translation. Each literal has to reproduce exactly what the NameOf chain produced, and Title versus Description must not be swapped. The period-trimming of descriptions stays as it is, and so does the Nothing check on cLanguage. The Loaded check that swaps in a new LanguageItem also keeps working, as long as both sides now refer to clsSimpleDatabase.LanguageItem.

Other places need the same treatment. clsSimpleDatabase overrides the message handler, which the base class now calls ReceivingMessage, so both the override and the MyBase call must be renamed. Its TB_Language_Editor import is probably unneeded once nothing relies on it. In ucEditor the bare TB.Math and TB.String references become MAINInterface-qualified. Bare Math.Abs and Diagnostics.Debugger probably clash with the newly reachable TB names, so I'll spell out System.Math and System.Diagnostics. FrequencyToStringConverter switches to the MAINInterface HzToKhzMhz as well.

For verification, I'd pin down that RefreshLanguage asks for exactly the same ten keys as before and that the tiles show the existing translations. A test should check that the frequency search text for a selected item with a measure value still reads like the frequency followed by "(MV=nn)". Setting clsSimpleDatabase._AnalyzeNow should still trigger the delayed analyze navigation. The "Clear" message with "1" should still clear the result through ReceivingMessage and then pass on to the base class.